When a television in the "splendid" room is turned off, the patient's illness damage and medicine heal amount do not return to their values before it was turned on. Each on/off cycle slightly lowers both, so repeated toggling drifts the numbers. One cycle should leave no lasting effect.

The turn-off branch for a patient whose bed is in the room with id "splendid" undoes the buff by multiplying by 1 + (1 − buff). The comment says the turn-on side applied the buff by multiplication. For a damage buff of 0.85, undoing by 1.15 leaves damage at about 0.9775 of where it started. The heal amount goes up by 1.1 and back by 0.9, so it ends near 0.99. The error compounds with every toggle, which permanently lowers both damage and heal amount. The fix is to divide by splendidDamageAmountBuff and splendidHealAmountBuff, which is the exact inverse of the multiply. This holds as long as neither buff is zero, so the configured values probably need a check.

Only medicine[0] is touched, the same as before. The turn-on path probably needs a look to confirm it multiplies by the same fields. A test should turn the TV on and off in the splendid room and check that damage and periodicHealAmount come back to their first values within float tolerance, including after many cycles.